In the data manager's delete path, the locals that hold a data object's rights and bindings have misleading names. "allRigthsOfDataBool" is misspelled, and both names end in "Bool" although they are not booleans. Rename them so the cleanup is readable. Behaviour must stay exactly the same.

Before the data object is marked deleted, this code opens RightManager and then BindingManager in using blocks. It fetches every right and every binding tied to data.Id and passes each result to DataRepository.Delete. The two locals are called allRigthsOfDataBool and allBindingsOfDataBool. The first has a typo, and the "Bool" suffix is plainly wrong, since the values come from GetAllRightsWithDataId and GetAllBindingsWithDataId. Probably they are collections, not flags. A reader could easily think a boolean is going to Delete.

I'll rename them to rightsOfData and bindingsOfData and change nothing else. The calls, their order, the using scopes and the later assignment of ChangedOrganisationUnitId all stay the same. This goes with the same kind of cleanup in HasObjectRight, where the locals _ and _roles become matchingRight and roleRights. No test needs to change, because nothing observable changes. An existing deletion test should still see that the rights and bindings are removed.